parseFiles breaks when the path for the missing-genes file or the second file is null and not an empty string. It then tries to read a file that is not there instead of skipping it. Also, when a missing file is given, its parsed flags are computed but never kept, so later code cannot use them. Both optional files should be skipped when their paths are null, and parsed missing flags should be retained.

Right now parseFiles tests inputFilePathmiss and inputFilePathSecond only against "". Callers that never set these paths probably leave them null, and null passes the != "" test. That means File.ReadAllText gets a null path and throws, which is an exception and not the skip the doc comment promises. I want to extend both guards to reject null as well as "", and update the summary so it says "neither null nor empty". string.IsNullOrEmpty would also work. I'll keep the explicit two-part check because it matches the style of the existing code. The first file stays required and unguarded.

Separately, the missing branch fills result_bool, but nothing outside that block ever sees it. I'll assign it to the missing field. Code that reads missing probably needs to handle it being unset when no file is given, and I still need to check that. Tests should cover three things: null and empty paths both skip reading, a given missing file fills missing with true for tokens greater than zero, and a non-integer token still makes int.Parse throw.